The regions form for projects no longer compiles once the data-access library is referenced under its own root namespace. In four places the form checks the outcome of a database call against the error value of `Linkers`. These are loading municipalities for a region, loading localities for a region and municipality, saving the project's regions, and loading the region list in the constructor. The bare name `Linkers` no longer resolves. Each check should refer to the library's error value unambiguously, so the form builds and keeps reporting database errors exactly as before.

Every data call in this form follows one pattern. It runs `._Obtener_Datos` or `._Actualizar_Datos` inside a `With` block, compares `._Exito` to `Linkers.Error`, and shows `._Mensaje_Error` in a message box on failure. The problem is the unqualified `Linkers`. The library that defines it is now referred to as `NorveLor`. The neighbouring objectives form already writes `New NorveLor.Procedimientos` in place of `New Procedimientos`. So the bare name probably no longer binds through the project's imports, or it has become ambiguous.

I could add an `Imports NorveLor` at the top of this file instead. The sibling form, though, qualifies names inline. Qualifying each use is explicit, and it avoids bringing in other names that might collide. So I write `NorveLor.Linkers.Error` at each of the four comparisons.

Nothing else in the form changes. The message box text, style, and title stay the same. The `Else` branches that fill the lists or set `_Ok = True` stay the same. The constructor still loads regions before the form is shown, and on error the list stays empty. This file probably also creates a `Procedimientos` instance behind these `With` blocks. I still need to check whether that declaration, and any `strucParametros` uses, need the same qualification, and I need to search the other forms for leftover bare `Linkers` references. For testing, the first thing is that the project compiles. After that, a forced database failure in any of the four paths should still show the error message. A successful run should still fill municipalities, localities and regions, and the save path should still mark the result OK.